Two game tests check every seed from 0 to 11 with the same hand-written loop. When a check fails partway, the shared seed is never reset to 1, so later tests in the run get a different world and can fail for no real reason. The seed sweep should always leave the seed at 1, even after a failure.

Both tests loop seed from 0 to 11 by hand. Each pass calls Run with obstacles on, makes its own check, and asserts with "seed " plus the number. Only after the loop do they set seed back to 1. If Assert.True throws inside the loop, the reset never runs. The static seed in Play then stays at whatever value failed, and any later test that builds a fresh world draws from the wrong seed. The loop is also copied in both tests, changing only the level and the check, and Play.seed is public only so that tests can do this.

I plan to move the loop into Play as a helper that takes the level and a Func<bool> check, and to put the reset in a finally block so it runs whether the check passes or throws. After that, seed can be private to Play. The countdown test's check still runs Engine.Run(0.7f) before it reads SelectPlayer.activeSelf. I still need to look for any other test that writes seed directly, because that code would no longer compile. A test of this should show that after a forced failure inside the helper, the next fresh world is built with seed 1.